Renaming a file or folder through the collaboration service leaves the disk out of step with the database. For personal ("individual files") storage, the physical rename aims at the wrong place: the target is built from the group's folder plus the old file path, not the new name. Stored paths also use backslashes and go straight to the file system, so on a host with a different separator nested paths don't resolve. After a rename, the file or folder on disk should sit at the new name in both storage kinds, on any host.

The rename handler builds two physical paths: one for the existing item and one for the renamed item. The old path comes from `objOldFile.FullPath` with its first character cut off. In the individual-files branch, the old path is root, domain, `IndividualFiles`, then that relative path. The target is root, domain, `IndividualFiles`, `Common.fnGetPhysicalFolderPath(currentGroup)`, and then the same old `FilePath` again. So the target adds a group folder that the old path never had, and it ignores `strNewPath` entirely. The move can never produce the new name. The collaboration branch does use `strNewPath` with its leading backslash trimmed, so its layout is right. The same pair of computations appears twice, once near the top and again before the `Directory.Exists(strOldPath)` check, so both copies need fixing.

The second problem is separators. `FullPath` and `strNewPath` are stored with backslashes; folder entries even end in one. The handler hands these straight to `Path.Combine`. On Windows that happens to work. Elsewhere, a name like `a\b.txt` is one odd file name, not a nested path. The delete handler and the packet/history code in other files have the same habit, so I want one small helper that turns a stored relative path into a disk path. It probably swaps backslashes for the platform separator. Every place that feeds a stored path to `Path.Combine` should go through it.

I considered patching the individual branch by swapping `FilePath` for the new path and leaving the rest alone. But then the separator issue stays scattered. I also considered normalising paths when they are stored, but paths in the database are shared with clients and queried with `StartsWith` on `FullPath`. Changing the stored form would ripple much further than converting at the point where the disk is touched. For the individual branch, the target should mirror the old path's shape: root, domain, `IndividualFiles`, then the converted new path, with no group folder.

Edge cases to keep in mind:
- `strNewPath` may start with a backslash; I keep the `TrimStart` before converting.
- Folder paths end with a separator after conversion. `Directory.Exists` and `Directory.Move` should tolerate that, but it's worth confirming.
- The history paths in the packet code carry their own leading slash, so they need trimming of both `\` and `/` before combining.
- The group id string `084c762f9bd04bc68ce56b2d344d2a99` remains the switch between the two layouts.

Tests should run against a temporary root folder for a fresh domain and cover both storage kinds:
- Create a nested file, rename it, and assert the old physical path is gone and the new one exists with the same content.
- Repeat for a folder holding children.
- In collaboration storage, check the item lands under the group's physical folder.
- In individual storage, check it lands directly under `IndividualFiles`.